The plugin control project still targets the old Galrarix WPF and networking libraries. Those have been renamed to the Md namespaces, and the PlugState enum members it uses have been renamed too, so the project no longer builds. It should compile against the current library and enum names, and each plugin state should still show its matching status icon.

In the file with the state-to-icon switch, imgbtnState.Source gets a pack URI image for each PlugState: unaudited, validated, novalidated or undershelf. The switch still refers to PlugState.PenValidated and PlugState.UnderShelf. The enum now calls these Validated and Undershelf, so those case labels no longer resolve. The file also imports Galrarix.Wpf.Controls and Galrarix.Wpf.Utility, which have become Md.Wpf.Controls and Md.Wpf.Utility. I'm swapping the using directives and the two case labels and leaving everything else alone. The image paths and the Unaudited and NoValidated cases don't change.

The same rename reaches beyond this file. Other files in the project import the Galrarix namespaces, including Galrarix.Net.HttpProc and bare Galrarix, or fully qualify Galrarix.Wpf.Controls.ImageButton. One withdrawal check compares against a Chinese-named enum member that now needs to be PlugState.Validated. Project references probably need updating to the Md assemblies as well, which I still need to check. The state icons have no unit test, so the real check is that the solution builds. After that I'll confirm by hand that validated and undershelf plugins still show the right icons.